Several scripts cannot compile against the network class's post method today. Some send the guest join with only a URL and post fields, some pass a request type but no zip flag, and one needs request code 76, for setting the profile frame, under the network class. These calls should build and send the right request.

Right now `setPost` takes four required arguments: url, post, type and `_bZip`. Any caller that leaves out the type or the zip flag does not compile, and nothing in `c_network` names request code 76. The shared `NETWORK_COMMAND` enum jumps from `GET_EVENT_PRODUCT = 75` to `METABINGOGAME_INFO = 77`, so the profile-frame request needs a name of its own. Callers reach it through `c_network`, so I nest a small `ServerAPI` enum there with `SET_PROFILE_FRAME = 76`.

Default parameters alone cannot cover both short forms. The two-argument guest join has to send `NETWORK_COMMAND.JOIN` and ask for a zipped reply. A three-argument call has to default to no zip. So I give `_bZip` a default of `false` on the four-argument method and add a separate two-argument overload that passes `(int)NETWORK_COMMAND.JOIN` and `true`. Because type stays required on the longer form, overload resolution is not ambiguous, and existing four-argument callers behave as before.

A test should check three things: a two-argument call queues type 2 with zip requested, a three-argument call queues unzipped, and the profile-frame value casts to 76. The existing rule that drops a new call while a request is still pending is outside this task, so I leave it alone.